The sprite-loading code in DBHandler carries small bits of noise: a String.Concat call wrapped around a single already-lowercased string, and a stray double semicolon. These make the asset-name building harder to read. It should be tidied without changing which sprites get loaded.

In GetSprite(E_ResourceType, E_ItemClass), the asset name is built from GetAssetLocation, the "sym_" prefix, and the lowercased class name. The last part is passed through an inner System.String.Concat that has only one argument. That inner call just returns the same string, so it adds nothing but a reader's pause. Separately, the itemClass case of the switch ends its assignment to imageToLoadName with an empty statement. I'm dropping the inner Concat and the extra semicolon. The result should be identical strings, e.g. "sym_" plus the lowercased class name after the asset location.

This belongs to a wider pass of similar cleanups elsewhere in the project, but here I'm keeping it strictly cosmetic. A quick check is enough: loading a class icon through the E_ItemClass overload should still find the same Resources path and return a non-null sprite for an existing class.